UIGrid lays columns out wrongly. With vertical arrangement and centre or right alignment, the start position comes from an expression that takes the remainder of the cell height times the child count, not the child count. A centred column of three 100-high cells therefore does not sit around the grid's origin. When maxPerLine is 0, the vertical case divides by zero and the horizontal case collapses to zero width. The grid also drops inactive children even when it is told not to hide them. Columns should centre and right-align the same way rows do.

In the centre and right branches, the horizontal case uses Mathf.Min(childs.Count, maxPerLine) cells. The vertical case instead computes cellHeight * childs.Count % maxPerLine. Precedence applies the modulo to the product, not to the count. For three 100-high cells with maxPerLine 3, that gives 300 % 3, which is 0. The centred start then becomes -cellHeight / 2, not the top cell. A maxPerLine of 0 divides by zero there. On the horizontal side it makes the Min zero, so every line is treated as empty. Separately, the child-collection loop skips any child whose activeSelf is false without consulting hideInactive, so that setting has no effect on inclusion.

I could just add parentheses around childs.Count % maxPerLine. But for a full column that still yields 0, and the intent is plainly "how many cells are in the line", which is what the horizontal case computes. So I mirror that for the vertical case: Min of the count and maxPerLine. When maxPerLine is 0 or less, I treat everything as one line by using the count itself. The same guard goes into both horizontal branches. Centre halves the extent and offsets by half a cell. Right uses the full extent minus one cell. For the loop, I skip an inactive child only when hideInactive is set.

A test should build a vertical, centred grid with maxPerLine 3, cellHeight 100 and three children. After a frame it should expect local y positions 100, 0 and -100. It would be worth adding cases for maxPerLine 0 and for inactive children with hideInactive off. I'd still check what the positioning loop after this code does with maxPerLine 0.